The gacha test fakes its platinum ticket by writing the count into the save data. I want it to follow the player's real path. With no ticket, the platinum draw should show an error and spend nothing. A platinum ticket received from the gift box should then be spent by that draw, which claims its monster. Without this, the gift-to-gacha path is untested.

Right now `SaveGift` and `BuildGiftBox` are private statics of `ServerTests`. `SaveGift` stores an active, not yet taken `Gift` for this device with start and deadline dates around now. `BuildGiftBox` creates the "GiftItem" row prefab, the grid's scroll view and the receive-all button. The gacha test in the other class needs exactly this setup so that it can click "AllGiftsReciveButton" and watch the platinum label go from 0 to 1. I could copy the setup into that class, or pull it out into a shared fixture. Copying would let the two versions drift apart. A shared fixture is more restructuring than one test needs. Making both methods internal keeps one definition and stays inside the test assembly.

I still need to check that `BuildGiftBox` and `SaveGift` do not rely on state that only the server tests set up first, such as the persistence store being ready. That state has to exist once `StartGame` has run in the gacha test. The test should pin down the full sequence. A draw with no ticket returns an empty name, leaves the label at "0", shows the "エラー" dialog and loads no chara dialog. After the gift is received the label reads "1". The next draw brings it back to "0" and claims an unowned monster.